Sale items in the shop show only the discounted store price. Players cannot see what the item normally costs, so the discount means little to them. We want the original, pre-discount price worked out from the store's price string and the discount percentage. It should keep the store's own currency symbol, its position and the decimal separator, so that "$2.99" at 50% reads "$5.98".

The store gives us one localized price string, such as "$2.99", "2,99 €" or "1.234,56 €", and the discount arrives as a string. Nothing in the manager turns these into an original price. Building a CultureInfo from the store locale is not possible, because the string is all we have. So I locate the first and last digit and keep everything before and after them untouched. This preserves the symbol and its placement. I treat the number's decimal separator as a comma only when a comma sits third from the end, and strip the other mark as grouping. Then I parse with the invariant culture, divide by (100 − off)/100, format to two decimals and put the detected separator back. If the price has no digits, or the discount does not parse or is not strictly between 0 and 100, the price comes back unchanged.

There are known rough edges. Grouping marks are dropped from the output. A whole-number price such as "¥300" gains ".00". Float rounding can be off by a cent. Tests should cover "$2.99" at "50" giving "$5.98", "2,99 €", "1.234,56 €", discounts of 0, 100 and a non-numeric value, and a price with no digits. The shop UI that will show this price probably still needs a look.